The MRP release form (FrmCmp02) never runs its setup when it opens: the title, caption and warehouse data are left empty. It also never disposes itself when its window handle is destroyed. It should initialise on load and clean up on close, as it is meant to.

FRM_MRP_Load and FRM_MRP_HandleDestroyed are private subs with the right event signatures, but nothing attaches them to any event. Visual Basic never calls them, so InicializaForm with "Liberación de MRP" and the DataRow/dttAlmacen setup do not happen, and Me.Dispose is never reached on handle destruction. The same detachment appears across many forms in this project, such as FrmVts01/03/04/05/07/11, FrmEmb01 and FrmCmp01. I am fixing them in the same sweep.

I could wire the subs with AddHandler in the constructor or in the designer file. A Handles clause on each sub is simpler, though, and is the same fix the other forms get: Handles MyBase.Load for the load handler and Handles Me.HandleDestroyed for the destroy handler. I still need to check that nothing else already attaches these subs with AddHandler, because that would make them run twice.

A test should open FrmCmp02 and check three things. The title is set. The warehouse list is populated. Closing the form leaves it disposed and throws no exception.